When I click the arrow of a combo box whose list is already open, or one that Mono opens by itself, the DropDown handlers run a second time. On the supplier box of the returns form this inserts a second return document. Opening the list should only show it, never repeat the work.

ApriLista runs after a combo box's DropDown handlers have fired. It gets the component's Events list through reflection, finds the handler stored under ComboBox's private DropDownEvent key, and opens the list in a way meant not to raise DropDown again. It does this unconditionally. That is only right when Mono has not shown the list. When Mono's own list control is already visible, the extra open is redundant. Re-opening the chosen supplier's list should not lead to a second SP_RESI_FORNITORE_INSERT_NEW_DOC call.

I'll read ComboBox's private listbox_ctrl field and return early if it is non-null and Visible. A null field means no list exists yet, so the method goes on as it does now. Checking DroppedDown instead is tempting, but it probably doesn't reflect Mono's popup state reliably here; the control's own Visible flag is more direct. The OrdiniTests case should close the box, click the arrow again, and assert there is still exactly one insert call.